The `Changes` table names its second tuple element `Mode`. One of the values that element can hold is also "Mode", and the doc comment says values are boxed "by mode". This makes entries confusing to read. The element and the comment should describe what it really is: the field being changed.

`Changes` is a tuple array of (Name, Mode, Value). The middle string is really a field selector: Interval, Range, Infinite, Mode or Ammo. "Mode" is both the element's name and one of its possible values. So a reader writing `change.Mode == "Mode"` gets a sentence that says nothing useful. The summary makes it worse by saying values are boxed "by mode". What decides the boxed type is the field: floats for Interval and Range, bool for Infinite, strings for Mode and Ammo.

I'll rename the tuple element to `Field` and change the comment to "by field". The element names in the array's `new (string, string, object)[]` initializer are unnamed, so the data rows stay the same. Only the declared type's element name changes. Any reader that accesses `.Mode` on these tuples, rather than deconstructing by position, would stop compiling. The project should be checked for such uses. Position-based deconstruction and the boxed types are unaffected, so behavior doesn't change. A build is the main check needed.